Loading a perk file sets level, alien level, profession and breed through its own copy of the steps that full character loads already use. The two paths can drift apart, so a perk load may not apply these values the same way, or in the same order, as a full load. Loading a perk file should apply those base values exactly as a full character load does, but still leave the rest of the current character, such as attribute improvements, untouched. Full and raw character loads should keep starting from a cleanly reset character.

Today loadCharacterBase begins with ResetChar(), sets loadingData, then level, alien title, profession and breed, in that order. The reason for the order is in its summary: a profession or breed change rebuilds the perk lists, the level caps every improvement, and loadingData keeps those changes from clearing perks loaded afterwards. loadDataNew and loadRawData both go through it. loadData_Perk does not. It repeats four of those assignments inline, passing "AILEVEL" for the alien level, then calls ClearPerks and selects each PERK node. It skips ResetChar on purpose, since a perk file should only replace the perks, not wipe the character. It also skips whatever else loadCharacterBase does after those four lines, and any later change to that function will not reach perk loads.

The cause is that the reset is tied to the shared base step, which is why the perk loader had to copy the base logic. I'll take ResetChar out of loadCharacterBase and call it directly in loadDataNew and loadRawData, just before they call loadCharacterBase. Then loadData_Perk can call loadCharacterBase(root, "AILEVEL") without resetting. Another option is a flag parameter saying whether to reset, but that hides a side effect behind a boolean. Making each full loader call the reset itself is clearer. Every loader also repeats the same three lines to build an XmlDocument, load the file and take DocumentElement. A small private openRoot helper removes that, and loadData_Misc can use it too, since it only walks ITEM nodes.

The edge case I need to check is that loadCharacterBase may read more elements than the four the perk loader read before. If it reads anything a perk file does not contain, root(...) returns Nothing and the load throws. I'll check the perk save routine against everything the base function reads. I also need to confirm that nothing after ClearPerks in loadData_Perk depends on state that loadCharacterBase now sets differently, for example where loadingData is set back to False. Any other place that calls loadCharacterBase expecting an implicit reset needs the same explicit ResetChar.

A test should load a full character, then load a perk file on top of it. It should check that level, alien level, profession, breed and perks match the perk file, and that attribute improvements from the first load survive. A second test should confirm that a full load over an existing character still resets it first. The test fixture now keeps its UI thread and closes the main window on dispose, so these steps can run on that thread and shut down cleanly between runs.